Ticket accounts today only reflect tickets. Jumps on open load sheets, rented gear, ground school classes and webshop courses never consume a ticket. A jumper therefore keeps showing available tickets he has already flown, and a service nobody paid for never appears as unpaid.

Staff need each person's and team's account to show the services they used, which ticket pays each one, what is still unpaid, and what they pay for others. A sport jump payable by another person belongs on that person's bill.

Staff also need to mark a ticket used by hand, with a date and a reason, for use that happened outside the manifest. Such tickets should be listed apart from service usage.

Right now `ServiceUserEntry` derives everything from the held tickets alone. `ServiceUsages` is every used, non-voided ticket wrapped as a `ServiceUsageEntry` pointing at itself. Because `IsPaid` is `UsedTicket != null || IsForFree`, `UnpaidServiceUsages` can never contain anything. `AvailableTickets` is simply `IsAvailable`, so a ticket stays available however many jumps the person has on a load sheet. The root cause is that the projection has no join between services and tickets.

I could have load sheets emit `TicketUsed` for each slot. But slots move, get deleted and get re-paid, and each of those would need compensating events on the ticket. Instead I compute the join on read. A new partial part of `TicketProjection` walks the needs in service order (day, load, slot) and hands each one the first matching valid ticket of its holder. The result is the usages, each with holder and user, plus the set of consumed ticket IDs. That is why the class becomes `partial`.

The entry classes then take `own`, `forOthers` and the `consumed` set, and `AvailableTickets` excludes consumed tickets. `ServiceUsages` keeps tickets used by hand without a reason and appends the allocated usages. `UnpaidServiceUsages` drops a person's own usages that an `IExtendedPersonPayer` marks `PayableByOtherPerson`. In their place it adds the unpaid usages he pays for others, which `PayingForOthers` exposes. `GetPersonEntry` splits usages of its kind by `User == personID` versus a person `Holder` equal to the person but a different user. `TeamEntry` takes usages whose holder is the team. A person or team with no tickets but with usages must now still get an entry, so both null checks and the enumeration methods have to include allocation users and holders. Default person IDs get filtered out.

A ticket marked used by hand with a reason must not count as usage. It gets an `ImportedUsedInfo` with its date and reason and is listed under `ImportedUsedTickets`. When the event carries no `DateUsed`, older events probably don't, so I fall back to the local date of the event timestamp. Outside this projection, `UseTicket` gains an optional `DateUsed` and `Reason`, and `TicketUsed` has to carry them. The aggregate must refuse to use, void or otherwise touch a ticket the projection already gives to a service, which means asking the projection through `IsUsedByService`. I also add `Jump` on the service usage entry so the UI can reach the slot behind a jump usage.

Edge cases to cover:
- Unlimited tickets cover every jump of their days and are never used up.
- A need without a ticket stays unpaid until a matching ticket is sold, and then the allocation picks it up by itself.
- Free jumps count as paid without a ticket.
- A payable-by-other jump appears in both the user's `ServiceUsages` and the payer's `PayingForOthers`, but in only one unpaid list.

One concern is cost. `Allocate()` runs inside every `GetPersonEntry` call, and `GetPersonEntries()` calls it again for every person's three entries. That probably needs caching or a look before it reaches large days.

Tests should cover these cases:
- Allocation order: the first slot of the day takes the first ticket.
- A consumed ticket drops out of `AvailableTickets`.
- A second jump with a single ticket shows as unpaid.
- A jump payable by another person lands in the payer's unpaid list and not the user's.
- A team-paid jump makes the team appear even with no team tickets.
- Using a ticket with a reason yields `ImportedUsedInfo` and keeps it out of `ServiceUsages`.
- Using a ticket without a reason behaves as before.
- Voiding a ticket consumed by a service is rejected.